The description of what an import filter is (the Reset, Finish and HasDialog calls, and how the received data differs between filter types) never reaches IntelliSense or the generated XML documentation for ImportFilterClass. Only the note about COM creation does, and the build probably warns about a misplaced XML comment. Users of the wrapper should see the full explanation of the import filter object together with the COM notes when they hover over or document the class.

Right now ImportFilterClass carries two separate summary blocks. The first sits above the attribute list and explains ComImport, the Guid and ClassInterfaceType.None. The second, which describes the ImportFilter object itself, sits after the ClassInterface attribute and directly before the class declaration. The C# compiler only attaches an XML doc comment that comes before a member's attributes. A comment placed between the attributes and the declaration is probably ignored and reported with a CS1587-style warning. So the more useful description is the one that gets lost.

I will move the ImportFilter description into the leading summary block, ahead of the COM explanation, and delete the stray block. The other option would be to keep two blocks and put the second one above the attributes too. That would leave two summary elements on one type, which is confusing at best, so merging them into a single summary is cleaner. The opening tag stays where it is. The closing tag of that first block probably already follows the COM text, and I need to check that so the merged block is still well-formed. The prose itself stays word for word as it is, including the odd leading space before "The set of data".

The attributes (ComImport, TypeLibType, Guid, ClassInterface) and the class's interfaces stay untouched. Since no code behaviour changes, the test is a build. It should produce no misplaced-comment warning for this type, and the emitted XML documentation for ImportFilterClass should contain both the ImportFilter description and the COM notes.